When saving XML settings fails the normal way and we drop to the impersonated fallback, the file is written to a path relative to the current working directory, not to our local folder. It should land in the same local folder as normal saves, so settings are not lost or scattered.

In the catch block, the fallback calls SafeExecuteImpersonated, and inside that lambda it takes the AutoMutex on _xmlFile_mutex, impersonates via ImpersonateBTSecurityUser, and calls File.WriteAllText with the bare fileName. That bare name resolves against whatever the process working directory is. This is probably not _localFolder, so a fallback save ends up somewhere else and the next load never sees it. The fix is to write to Path.Combine(_localFolder, fileName). That matches where the local folder is meant to hold these files. It is worth checking that fileName is always a plain name at this point and not already rooted; Path.Combine returns a rooted second argument unchanged, so that case would still work.

While I'm here, I want the mutex held around the whole SafeExecuteImpersonated call, not taken inside the lambda. Taking the lock outside means it is acquired under the caller's identity and covers the helper's own work. I keep the impersonation inside the lambda as it is now. A test should force the normal save to throw, then check that the file shows up under _localFolder with UTF-8 content, and that it does not show up in the working directory.